The Sercos3 device editor sources import many namespaces they no longer use, such as the Core tasks, projects and property store namespaces, online providers, code generation, function keys and the log manager. This ties the assembly to components it does not need and gets in the way of building it on its own. Those dependencies should go, while behaviour stays exactly the same.

This file sits in PELTELOR.ElreVia.DeviceEditorSercos3 and carries a long list of using directives. Several of them appear to be unused here: Core.PropertyStore, Core.Tasks, Userlib.ElreViaApi, Core.Projects, FunctionKeys, Core.CmdLine, DeviceEditors, OnlineProviders, OnlineObject, CodeGeneration and LogManager. Each one still forces the assembly to be able to resolve that namespace, so the editor stays coupled to the online, code-generation and logging layers even though this file probably needs none of them. I want that coupling gone, and the same cleanup is happening across the other Sercos3 editor files.

My plan is to drop only the unused directives and keep the ones the code still uses: DeviceObject, ApplicationObject, Core, Core.Components, DeviceEditor, the SDDML namespace, Controls, Utilities and the XML schema and serialization namespaces. The risk is an extension method or a type that only resolves through one of the dropped namespaces. I will check that by compiling rather than by reading alone. Small local types such as PossibleValue or Sercos3Message may also need to exist within the namespace, so references keep resolving. No behaviour changes, so the test is a clean build, with any existing editor tests still passing.